The scene setup for the in-game scene builds its card views with its own private helper. Another part of the same scene-building class probably already has a card builder that makes the same kind of card. Keeping two copies means a change to how cards are laid out, such as their rarity marks, progress arrow or type icons, has to be made twice or the copies drift apart. Please have the opponent card prefab, the hand's card slots and both results-panel card rows use the shared card builder, and drop the duplicate.

Right now `CardView(name, parent)` makes a `CardObject` through `Ui<CardObject>` and gives it a `CanvasGroup`. It adds a `rarityContainerObject` holding three `Rarity` children, a `progressArrowObject` image, and three blank type sprites (weapon, nitrous, wildcard), then returns it through `Wire`. It has four call sites. One is the hidden `OpponentCard` prefab handed to `CarHandler`. One fills the three `cardSlots` on `InGameInput`. The last two fill the `playerCards` and `opponentCards` arrays in `Results`. Since `Scenes` is a partial class, a card helper in another part of it can be reached from here without any import. Keeping a second, local version is just duplication.

My plan is to delete `CardView` and call `Card` with the same name and parent arguments at all four sites. I'm not adding a parameter or wrapping the shared builder, because the local helper takes no options beyond name and parent. The call sites need `Card` to return a `CardObject`, or something that converts to one. That's because `.gameObject` is taken from the result and the arrays are assigned straight from `Select(...).ToArray()`. I still need to check that `Card` sets the same fields: `canvasGroup`, the rarity container with three marks, the progress arrow, and `typeSprites` with one entry per card type. If any of those is missing there, a card component could end up with null references that `CardView` used to fill. That difference should be fixed inside the shared builder, not here.

Nothing else in this file needs to change. The prefab is still deactivated after it is built, and the names passed in (`OpponentCard`, `CardSlot{i}`, `Card{i}`) stay the same. A scene test should build this scene and check a few things. Each card slot and each result card should have a non-null `canvasGroup`, a rarity container with three children, a progress arrow, and type sprites. The opponent prefab should still be inactive.